Server response message classes such as SceneRespone, SceneStateRespone and RuleOperateActivityRespone can only be created empty, and their fields are filled in afterwards. Callers holding a received byte buffer should be able to build a populated response object in one step, the same way for every response type.

Right now each response class derived from MsgHead has only an implicit parameterless constructor. To read a message, a caller makes an empty instance, wraps the raw bytes in a ByteArray and calls getData on it. That is repetitive, and it leaves a window where a half-built object can slip through. I plan to give every response class a constructor that takes byte[] and calls getData(new ByteArray(data)) itself. Because adding that constructor removes the compiler-supplied default one, I also have to declare an explicit parameterless constructor. Code that probably does new SceneRespone() and then fills or packs the fields must keep compiling.

I prefer per-class constructors over a generic factory on MsgHead. The factory would need a parameterless constructor plus reflection or generics anyway, and a constructor reads naturally at call sites. The same two lines belong on every response type, including HitFishRespone, LoginRespone, ShootRespone and the others, so the style stays uniform. A test should check that new SceneStateRespone(bytes) gives the same field values as an empty instance on which getData has been called with the same buffer.